The Studio host loses or mishandles editor state in two situations. Saving only takes the values of the editor in the currently selected tab. Edits made in another open tab are not written, even when that tab's object has changed. Closing an editor with 文件 > 关闭编辑器 only removes its tab. The editor stays alive: a diagram keeps reacting to engine refreshes and never writes its drawing back. Saving should capture the edits of every open editor whose object has changed, and closing an editor should really close and release it.

Right now `Save` looks only at `_tabs.SelectedTab`. It casts `Controls[0]` to `StudioModelEditorBaseCtrl`, calls `EditorToModel`, and then calls `_sln.SaveDirtyObjects`. Any other open tab keeps its values in its controls, so an object edited there can be left out or saved in a stale state. The close handler steps `SelectedIndex` back, which works around the Mono selection quirk, and then removes the page from `TabPages`. Nothing detaches or disposes the editor inside. The diagram editor closes itself when it leaves its parent: it writes the drawing back and drops its engine handlers. Because a closed tab's editor never leaves its page, a stale diagram probably keeps receiving events such as `AllMetadataRefreshed` after `_sln.Refresh()`.

For saving, I don't want to call `EditorToModel` on every tab. Pushing values from untouched editors could rewrite objects nobody changed. Instead I'll use the solution's `IsChanged`, which is true when an object is in `_changed` or is the object or owner of a dirty entry in `Context.DirtyObjects`. I'll include the selected tab whether or not it reports a change, because its most recent edits may still sit only in its controls. I'll take the list of pages first with `ToList`, so the loop doesn't depend on the collection while editors push values. The cast of `p.Tag` to `IRootMetadataObject` assumes every page's `Tag` holds its root object. I still need to check where pages are created. I'll keep the null check, now as a null-conditional call, since `Controls[0]` may not always be a `StudioModelEditorBaseCtrl`.

For closing, a small static helper will take the editor out of the page with `page.Controls.Remove`. That fires the editor's own leave-parent cleanup. The helper then disposes the editor and the page. It runs right after `TabPages.Remove`, and the existing step that falls back to the first tab stays after it. The helper assumes the page has a control at index 0, which matches how `Save` and `EditorOf` already treat pages.

A test should open a diagram, close its tab, then refresh the solution. The refresh must not touch the closed diagram, and the diagram's drawing should be written back on close. Another test should edit an object in a tab that is not selected, save, and check that the object on disk has the edit. The existing diagram-refresh test, which keeps relation and comment lines after a refresh and save, should still hold.